The boss/combat test suite checks that partners' basic blows land and that several hero skills hit, but it never checks a partner's own skill. A partner whose skill clip plays but does no damage would go unnoticed. We want a test for each of Krig, Parkon, Francis and Eorr showing that the partner plays its skill and that the skill actually damages a monster. We also want the hero-skill coverage widened to include the Mage's ice field and thunder strike and the Berserker's harvest, thunder stroke, battle roar and ice blade, so that these paths are guarded against regressions too.

The theory that follows the new spot drives hero skills by class and skill ID, each case commented with how the skill delivers damage: an effect slot's sphere, an AddEffectRange, bullets. The Mage cases stop at 20400. The Berserker cases stop at 30400. Nothing covers a partner's skill clip at all. The partner tests that exist probably only look at basic attacks.

Partner skills strike in different ways. Krig's onSkill02 hits everyone in the PatnerSkill SkillRange about 0.9 s later. Parkon strikes around a target point. Francis hits the nearest enemy near its attack collider. Eorr roots and hits everything in AtkArea. Because of that spread, a single parameterised theory over partner ID and clip name fits better than one test per partner. It asserts only the observable result: the clip was played and some monster lost HP afterwards.

The setup mirrors the partner blows test. I enter zone 1 of quest 1001 with the partner in the deck, walk, and wait until every zone-1 monster has m_IsStart set. I first assert that the clip has events in the pet's AnimationEvent. That separates "the XML has no event" from "the skill missed". Damage from basic blows would count falsely, so I clear the attack01 and attack02 events. Monster hits could stun or fell the pet and cut the skill clip short. To prevent that, I make the pet effectively immortal and set m_stunP and m_DownP to float.MaxValue. PetAI2 picks among ready skills at random, with clip skill0N belonging to skill N. I set every other skill's RunCondition to float.MaxValue so only the tested one becomes ready. Whether a large RunCondition really means "never ready" is worth confirming in PetAI2.

To detect the hit, I track HP per enemy each frame. The first time an enemy is seen, I raise its HP to 1e7 so it cannot die. A dying monster would vanish or stop me from seeing a drop. After curskill has equalled the clip once, any drop in HP marks the skill as landed. Using FindObjectsOfType each frame also picks up monsters that spawn later. Their first sighting only records a baseline, so a spawn never counts as a hit.

One edge case is that monster damage from other sources, such as the hero, could be taken for the skill. The hero stays idle and basic blows are cleared, so after `played` the only damage should come from the skill. A later basic attack from a new clip name is still possible, and I need to check whether PetAI2 has more attack clips. The run gets 60 seconds, enough for skill cooldowns. I assert `played` and `landed` separately so a failure says which step broke.

For the hero theory I add the remaining Mage and Berserker skills: ice field (slot 5), thunder strike (slot 7), harvest (onHarverstDamage, within 5 of him), thunder stroke (slot 7), battle roar (onBattleRoar_1's AddEffectRange) and ice blade (slot 4's TurnAroundBullet). Each comment names the damage path in the same style as the existing cases. No production code changes. This is coverage only, and if any case fails, it points to a real gap in that skill's damage path.